The script runner and the scenario base class `Mundo` each have their own code for waiting a number of seconds and for building a touch from top-left screen coordinates. The two have already drifted apart. The runner's wait stops once the engine reports it has finished, but `Mundo.Esperar` keeps advancing frames after the game has ended. Scripted runs and scenario classes should wait and touch in exactly the same way, so that a scenario stops cleanly when the game closes and any later fix only has to be made once.

Today `Programa` reads lines like "esperar", "tocar" and "segurar". Its private `Toque` takes the raw token array and parses x and y from positions 1 and 2. Its `Rodar` takes a nullable single touch and loops `Math.Round(segundos / Motor.passo)` times while `!Motor.encerrado`, wrapping the touch in an array or passing null. `Mundo` repeats both pieces. Its `Toque` uses the same `Screen.height - y` flip, and its `Esperar` has the same loop but without the `encerrado` check. That missing check is the real defect: a scenario that waits after the engine closes keeps calling `Motor.Quadro`.

I could just add the check to `Mundo.Esperar`, but then there would still be two copies that can drift again. Instead I'll give `Programa` the more general signatures that `Mundo` already uses: `Toque` takes floats and a phase, and `Rodar` takes `params Touch[]`. I'll make both public and have `Mundo` delegate to them. The parser then does the number parsing at each call site, and "segurar" passes the stationary touch as a single params element.

One edge case is that a bare "esperar" now passes an empty array to `Motor.Quadro` instead of null. `Mundo` already passed empty arrays, so `Quadro` probably treats the two the same, but that still needs a look. Tests should check that "segurar" sends one Began frame and then stationary frames for the given duration. They should also check that a `Mundo` wait stops as soon as `Motor.encerrado` becomes true.